The two budget-check methods, CheckBudgetAmount and CheckBudgetAmount1, open a data reader for the budget row and never close it, whether they return normally or throw. Over repeated bill entry and updates this leaves readers, and probably their connections, hanging. Both checks should release the reader on every exit path. Their results and error behaviour should stay the same.

Both methods get a SqlDataReader from counter.GetBudgetAmount, read at most the first row, and leave it open. The existing comment in CheckBudgetAmount even says the reader is never closed. Each method has early returns inside the try, and its catch rethrows wrapped in a new Exception. So closing the reader at the end of the happy path would not be enough. Every return and every exception would still leak it. Whether GetBudgetAmount opens the reader with CommandBehavior.CloseConnection still needs a look. Probably it does, and then closing the reader also frees the connection.

A using block would also work. But the local is declared deep inside the try, after other locals, and I want to keep the existing catch/rethrow shape untouched. The smallest change is to hoist the declaration above the try, initialised to null, and add a finally that closes it when it is non-null. The null check covers the case where GetBudgetAmount itself throws before assigning. I'll update the stale comment in CheckBudgetAmount so it points at the finally block. Return values and the wrapped exception are unchanged. A test should check that the reader is closed after a true result, a false result, and an exception thrown during the read. It should also check that calling the checks many times in a row doesn't exhaust the connection pool.